When panning the table camera with a drag, if either screen point lies off the table, the camera jumps by a bogus amount. A drag where one end misses the table should just not pan. The current behaviour makes the camera lurch whenever a finger or cursor strays past the table edge.

Right now Drag in TableCamera raycasts each screen point against PhysicsUtil.MaskTable and assigns wp1 or wp2 only on a hit. On a miss, that point keeps its initial value, which the doc comment describes as (1,1,1). The delta wp2 - wp1 then mixes a real table point with that default, and the camera moves by the difference. When both rays miss, the delta is zero, so that case is already harmless. The problem is a single miss.

I'll return early as soon as either raycast fails, so the delta is only computed from two real hits. I could fall back to the last valid point or clamp to the table edge instead. That would add state, and it isn't obviously better than dropping one frame of pan. I'll update the doc comment to match. A test should check that a drag with one point off the table leaves the camera position unchanged, and that a drag with both points on the table still pans as before.